The job slot is only partly wired up. Clicking start runs the job locally, but the server is never told, so the server never sets the real end time. The slot also cannot collect the pay of a finished job or finish a running job early for gold. A second start can also fire while another job is running. Jobs should start, pay out and speed up through the server. Only one job should run at a time.

Today OnStartWorkClick just calls Office.StartWork(job). There is no guard and no request. The office's local state therefore runs on its own guess of the duration, and nothing reaches the server. I keep the local StartWork for immediate feedback and follow it with a workStart request carrying job.id. The reply's work data then sets the true end time. I return early when Office reports hasActiveWork, so a second click or another slot cannot start a parallel job.

For collecting and speeding up, I add two click handlers. Each sends its request (receiveWorkBonus or workSpeedUp) only when Office.activeWorkId matches this slot's job. Collecting also needs workIsReady to be true, and speeding up needs it to be false. Neither handler changes local state. I leave the money and the finished state to the server reply, so nothing is credited twice. The Office members, the request enum values and the button bindings probably still need a look. A test should pin down four things: start is ignored while a job is active, take-money goes out only for the ready active job, speed-up goes out only for the running active job, and neither goes out for another slot's job.